Two assertions in the JobTests test class, which check that a unique analytics event ("<Rated Us_>" or "<Result Shared_>") is logged exactly once, use an awkward form: they filter the split list with a LINQ Where before asserting a single element. The xUnit analyzer flags this. I want these checks written in the idiomatic form so the test code stays clean and analyzer-friendly, and a failure names the collection and predicate.

Right now both tests split uniqueEventIds on commas, filter the pieces with Where for the one expected id, and pass the filtered sequence to Assert.Single. The meaning is right: exactly one entry must match. But xUnit has an Assert.Single overload that takes the collection and a predicate, and its analyzer recommends that overload over Where followed by Single. Using it keeps the meaning and makes a failure report the source collection, not just an empty or oversized filtered result.

I'll switch both spots, the "<Rated Us_>" check and the "<Result Shared_>" check, to Assert.Single with the split array and the lambda as separate arguments. Nothing else changes in behaviour. The tests should still pin down that each event id shows up once, not zero or two times. After this, the Linq using may only be needed elsewhere in the file, so that still needs a look.